Assigning an employee to a workplace by tapping is not yet possible end to end. Today a test can only assign by calling the tree's assignment method directly, the way the choose-job menu does. The employee does not walk to the place. We want this flow: the player taps an idle employee that has a home, then taps a tree. The employee walks there under its animator's root motion, starts working, and the server records the working place. Unassigning from the context menu must still work.

The current job 23 test takes the first unassigned employee and calls `tree.Assign(employee)` directly, skipping input entirely. It then waits until the server's `working_place_id` matches and checks that the tree's `CurrentAssignedEmployees` contains the employee. That covers the data path but not the player's path. Selecting an employee does not put the input manager into an assignment state. Nothing moves the employee toward its workplace, so the test cannot detect a missing walk.

My plan is to have tapping an idle employee with a home switch the input manager into a dedicated assignment mode. Tapping a workplace while in that mode starts a walk driven by the employee animator's root motion, and the assignment completes when the employee arrives. I am not adding a separate button on the choose-job menu, because the tap sequence is what players actually do. The test needs a known employee with a home, so it picks "emp_3" by id instead of the first unassigned one, which might be homeless. Employees without a home, or employees already assigned, probably must not enter the mode. The context menu now opens only for idle employees, so its unassign command still needs checking.

The test injects the employee selection, asserts that the current input mode is the assignment mode, and then injects the tree selection. It checks `WalkingToAssignment` right after the tree tap and waits for the server to record the working place. It then checks `CurrentAssignment` and that the employee's cell differs from its starting cell. It ends with unassigning and waiting for the server to clear the working place.